The average calculations in the scoring managers carry a redundant cast. Points are cast to float and then the innings count is cast to float as well, even though promoting the numerator alone already makes the division floating-point. This clutters every average line in the solo manager and its sibling managers. The wanted outcome is simpler average expressions with the same results, so the code reads cleanly and consistently across the managers.

In ManageSolo, gd1 and gd2 are each computed as points divided by innings in two places. The expressions are (float)Punkte / (float)aufnahme and (float)Punkte2 / (float)aufnahme. Once the left operand is a float, C# promotes the other operand and does floating-point division anyway. Punkte and aufnahme are probably ints, so the second cast adds noise without changing the value. I drop only the cast on aufnahme and keep the one on the points. Removing the numerator cast instead would be wrong: int / int truncates, and 30 points over 4 innings would show 7 instead of 7.5, as the existing comment in the file describes. I also leave the divisor alone. If aufnahme were ever 0, float division would give infinity or NaN rather than throw, both before and after. A nearby comment in ManagerStraigtQuer says the innings counter starts at 1 in normal play.

The same cleanup belongs in ManagerStraigtQuer and ManageNew so that every manager reads the same way. In ManageNew one line divides by (Aufname - 1). There I keep the parentheses and just drop the outer cast, so the subtraction still happens first in int and then gets promoted. A useful test feeds a non-divisible case, such as 30 points over 4 innings, and checks that the average stays 7.5. That guards against anyone later stripping the remaining cast.